When Android recreates the absence request form after killing the process, the form finds no parameters in Global.AbsenceRequestParamGlobal. It then either fails while loading, or it comes up half-built and crashes in OnDestroy on fields that were never set. A recreated form with nothing to show should close quietly instead of crashing. The sibling form screens have the same problem and need the same behaviour.

Today Initialize checks RestoredFormData. If it is false, Initialize reads Global.AbsenceRequestParamGlobal, clears it, and passes the value straight to InitializeForm. The global is set by the screen that opens the form. When the system recreates this activity without the form data having been restored, the global is probably null, and InitializeForm gets a null. OnDestroy also dereferences _formData, _deleteButton and llDelete without a check, and the existing comment admits this relies on InitializeForm having run. Any path that skips it therefore throws on teardown.

I'll check for null right after reading and clearing the global. If it is null I call Finish() and return, rather than trying to build a default form the user never asked for. In OnDestroy I guard the unsubscribe-and-dispose block on _formData being non-null, since _formData, _deleteButton and llDelete are all set by InitializeForm. The restored-data path is untouched. The clocking, project hours, work order hours, notes and wage code forms need the identical treatment. A test should start the activity with the global null and not restored, and confirm that it finishes and is destroyed without an exception.